Several identifiers in the body-shaping code are misspelled, including the per-bone base scale dictionary in HumanHip and related names in ModelManage and HumanBodySize. This makes them hard to search for and easy to mistype. They should be spelled correctly, with behaviour unchanged.

ReSetBody in HumanHip rebuilds hipBoneDic and records each child Transform's localScale in a public dictionary misspelled hipScaleVlaue. That dictionary keeps the scale each bone had when it was read. The same "Vlaue" typo appears in HumanBodySize's maxScaleVlaue, which sits next to a correctly spelled minScaleValue. ModelManage has ChackBodyPos, ChangeBodyByPostionName and the local postionName. I want to fix these spellings in one pass so the names stay consistent. I am not adding aliases or leaving the old names around.

The dictionary field is public, so every reader of it elsewhere has to be renamed too. I still need to search the project for those. Unity probably does not serialize a Dictionary field, so renaming it should not drop any scene data, but I'll confirm that. The Host initializer and the HumanUserControlInfo table have to switch to maxScaleValue. The slider's curVlaue, minVlaue and maxVlaue belong to a different type and stay out of scope here. Verification means the project compiles, and moving each slider scales from the recorded base exactly as it does now.